Tidy the output form's code without changing what it displays. The economiser heat-load label uses a single-use temporary. The timer handler's comment is garbled: it names a control that doesn't exist ("SetstbpTime"). Cleaner code and accurate comments make later maintenance easier.

Where the rounded economiser heat load is 100000 or more, the output form divides dco.EconHeatLoad by 1000000.0 and rounds to 3 places. It stores the result in a local mHeatLoad that is used only once, then appends "e06" for LblHeatOPVal. The variable adds nothing and its indentation is inconsistent. I'll inline the expression into the assignment. The same Math.Round call and the same suffix keep the label text identical. The threshold check and the else branch, which rounds to 2 places, stay untouched.

The comment in TimerOnClick reads "Set sbpDate.Text and SetstbpTime.Text". That garbles the sbpTime control's name, so I'll reword it to say the handler shows the current date and time in sbpDate and sbpTime. This matches the same cleanup going on in the other files, such as dropping redundant ToString calls. There is no behaviour to test beyond checking that the heat-load label still formats large and small values as before.